The test harness's Game starts each test from whatever global ultimate settings the previous test left behind, and with no game or battle hooks fired. Tests become order-dependent and need boilerplate. Each game should start from known defaults, already in battle, with an easy way to fully charge a player.

Right now the Game constructor in PeltaRio.Tests only builds a Session over the StringWriter and folder. The UltimateSettings values are statics, probably config entries shared across the process. So a test that flips Unlimited or changes Multiplier or Key leaks that change into every later test. Tests also have to issue "hook GameStart" and "hook BattleStart" themselves before anything battle-related behaves. I want the constructor to reset Unlimited to false, UseMultiplier to true, Multiplier to 1f and Key to KeyCode.Z. Then it should fire both hooks through the existing Do helper, so commands run the same way a test would send them.

I also want a small Charge(id) helper that calls C(id).State.Add(100f, 1f) to fill a player's gauge. I'm assuming C resolves a player by id and that Add takes an amount and a multiplier; both still need a check. A test should confirm that a setting changed in one test is back to default in the next, and that a charged player can use the ultimate right away.